Each object class checks a different, unrelated message type before it decodes state-variable updates. One uses OBJ_READ/OBJ_WRITE, others use SVChange, Status, Reply and so on. The data is the same in every case. Every object should recognise the same two data message kinds, integer data and float data, so updates reach every object consistently.

Right now this object's message handler branches on Message.eMsgType.OBJ_READ and then on OBJ_WRITE, and it does so in two separate handler methods. Other objects take the same branch shape but test ad-hoc names like SVChange/ExButtonPress, MasterMsg/IndMsg or Status/Event. The bodies share the same core: read SvParamID, look up the StateVars, decode and refresh, though some second branches skip the handler step. The enum names carry no real meaning about the payload, so a sender has to know each object's private pair, and a mismatch means the update is silently ignored.

I'll switch both methods here to DataMsg for the first branch and DataFloatMsg for the second. The branch bodies stay as they are. The other object classes get the same mapping. The old enum members and any senders that still emit them need a look, since anything still sending OBJ_READ would now be dropped. A test should send a DataMsg and a DataFloatMsg to each handler and check that the matching branch decodes the SV.